When the core connects to a device, the device's dependencies are not resolved predictably. If several classes in the loaded assemblies implement the same interface, the one that should be used, the shared one, is not reliably the one served. A class without a public constructor can get in the way. An activity factory sitting in an extension assembly can take over from the core. The home activity may also start before the core reports Connected. I want the shared class served, the core's own services kept, and the home screen started only once connected.

Today the test device double takes only the `ICore`, and `HomeActivity` has no constructor and records nothing. So the core tests cannot tell which implementation the device container hands out, or in what state the core is when the home activity initializes. I'll extend the fixtures rather than add a separate fake container, so the real loading path is exercised. `TestDevice` will take an `ITestService` and an `IActivityFactory` and expose both. `HomeActivity` will take the `ICore` and, in `OnInitializeAsync`, capture `_core.CoreState` into `StartedIn`. The existing connect test can then assert `CoreState.Connected` there.

For the service I'll add three implementations in the test assembly. `SharedTestService` is also an `ISharedExtension` and should be the one served even though `OtherTestService` comes after it in type order. `HiddenTestService` has only an internal constructor, so the container cannot build it, and that must not break resolution. `FakeActivityFactory` returns null and an empty name. It is an extension-assembly factory that must not replace the core, so the test checks that `device.ActivityFactory` is the same object as `program.Core`. The actual fixes belong in the container registration and connect sequencing in the core. I still need to look at how it scans types, picks among several candidates, skips classes it cannot build, and when it starts the home activity. Those fixes probably live in other files.